The study code carries many explicit casts that do nothing: casting `this` to the type it already is, casting a value to the type it already has, casting a bare `null`, and chained casts such as a data source cast first to `ChartDataSource` and then to `DomObject`. They clutter the code, trigger redundant-cast warnings, and make a reader wonder whether each cast hides a real conversion. The same clean-up is happening in neighbouring files. I want these casts gone so the code reads plainly, while every call binds to the same overload and runtime behaviour is unchanged.

In this file, several spots cast to a type the expression already has. `CreateTimeSeries` passes `(StudyTimeSeriesDataSource) this`. The property binder writes `(double) prop.DefaultValue.Value`, which only makes sense if `DefaultValue` is a nullable double whose `Value` is already a double. The parameter builder passes `(StudyLanguage.Expression) null`. The template upgrade path casts a freshly created `StudyTemplate5` to `StudyTemplate4` or `StudyTemplate2` before calling `SetTo`. The two path-packing loops cast a `ChartDataSource` on to `DomObject` before handing it to `pathManager.GetObjectPath`. None of these casts is needed for compilation if the types relate the way the names suggest.

The risk in removing a cast is not the cast itself but what it steers. Three places need a careful check before I drop anything. First, the bare `null` passed to the `StudyLanguage.Parameter` constructor. If another three-argument overload takes a different reference type in that position, the call becomes ambiguous or binds to the other overload. Second, `GetObjectPath`. If it has overloads beyond one that takes `DomObject`, a `ChartDataSource` argument could bind differently. Third, and the subtlest, is `SetTo`. With the cast, member lookup starts at `StudyTemplate4` or `StudyTemplate2`. Without it, lookup starts at `StudyTemplate5`. If `StudyTemplate5` declares its own applicable `SetTo`, the base overloads are no longer candidates, and the call could go to a different method. The final `else` branch matters most here: its argument is untyped `myTempStudyTemplate`, so I have to confirm which `SetTo` it reaches today and that it still reaches that one. If `SetTo` is virtual, dispatch lands on the same override either way, but overload choice is still decided at compile time.

I prefer removing the casts outright over silencing the warnings with a pragma or suppression attribute. The casts carry no information a reader needs, and keeping them invites the question of whether a conversion is intended. Where a cast does affect meaning, I keep it. In the related arithmetic elsewhere, one `double` cast stays on the divisor so the division remains floating-point. That is the rule I am following: drop a cast only when the compiled result is the same.

Across the other files the same rule applies. A long-typed ternary still yields a long. Typed list indexers no longer need element casts. Delegate and event-invoker arguments convert implicitly. Nothing outside these expressions needs to change, as long as the checks above turn up no overload shifts.

For verification, the project should build with no new warnings or errors. Study templates of each older kind, meaning `StudyTemplate4`, `StudyTemplate2` and anything else, should still upgrade to `StudyTemplate5` with the same content. A property with only a default value should bind to that default. Packing and unpacking data-source references through the path manager should round-trip to the same paths. Existing study and compiler tests should pass unchanged.